The documentation screen's code-behind still checks the answer to the "choose a printer?" prompt against the old uppercase dialog result values and still imports namespaces the reports application no longer relies on. Now that the documentation screen is wired into the reports app's navigation and dependency setup, it has to work with the dialog result the app's own dialog service returns. For the text, image and spreadsheet viewers alike, Yes should open printer selection, No should quick-print and Cancel should do nothing.

In this file, each of the three print paths (the rich-edit document, the image tool and the spreadsheet control) calls AskForPrinterSelection on the documentation view model and switches on the result. The cases are DialogResult.YES, NO and CANCEL, which probably come from Lorvomex.MF.Reports.Common.Enums. The file also imports Lorvomex.MF.Reports.DesignSystem.Services. The new DocumentationViewModel gets its dialogs through IDialogService and imports Lorvomex.MF.Reports.Models.DialogBox, which this file already imports too. So the value AskForPrinterSelection returns is probably the DialogBox DialogResult, whose members are Yes, No and Cancel.

The cause is a mismatch between the result type and the switch cases. With both the Common.Enums and Models.DialogBox namespaces imported, the name DialogResult is at best ambiguous, and the uppercase members do not exist on the type the view model returns. I plan to drop the Common.Enums import and switch on Yes, No and Cancel directly. Adding an alias, or mapping one enum onto the other, would keep a second result type alive for no gain. The DesignSystem.Services import goes as well, but first I need to check that nothing else in the file still uses a type from it.

The behaviour in each branch stays the same. Yes builds the list of printer options (DocPrinterOption, ImagePrinterOption or XlsPrinterOption) and awaits the selection. No runs QuickPrint, or tool.Print() for images. Cancel just breaks. A result outside these three values matches no case, so nothing prints, as before. All three switch sites must change together; missing one leaves the file failing to build or one viewer silently never printing. I should also look for any other view or view model in the project that still switches on the uppercase values.

A test should cover each viewer type with a stubbed AskForPrinterSelection. Yes must reach the printer selection path, No must trigger a single quick print, and Cancel must print nothing.